When BeginTransaction fails partway, for example because the Mono runtime does not implement transaction propagation tokens, the transaction stays registered in the proxy's static table. Committed and rolled-back transactions also remain registered and are never disposed. Entries accumulate over the process lifetime. Only live, successfully started transactions should stay tracked.

Right now BeginTransaction adds the new EnlistedTransaction to the static transactions dictionary before it gets the transmitter propagation token and enlists the volatile notifier. If either call throws, which happens under Mono with NotImplementedException, the entry is already stored and nothing removes it. The commit and rollback paths have the same kind of leak. They call Commit or Rollback on the CommittableTransaction, but they never dispose it and never remove its id. So the dictionary only grows. I'll move the Add so it runs after the enlistment succeeds. That way a failed begin leaves nothing behind, and I don't need a try/catch with cleanup. After Commit or Rollback I'll dispose the transaction and remove it by id. Both of those only run inside the existing flag check.

The test should call BeginTransaction through a RemoteConnectionHandle against a real searchd connection. It should assert that NotImplementedException is thrown. It then reads the private static transactions field by reflection and asserts the dictionary is empty. This means the test adds using directives for System, System.Collections and System.Reflection. The test is probably only meaningful on Mono, since that is where the throw occurs.